When the debug console is open and a command is typed, the keystrokes also reach the game's own hotkeys. Typing "debugenterlevel" can deploy, reload or make the crew walk. This is worse after a click on the console's command bar, because the bar's button keeps the UI selection. Keys typed into the open console should go only to the console and never drive gameplay.

Right now ConsoleViewDefault reads typed characters straight from Input.inputString in Update. Nothing tells the rest of the game that a text field has focus, so the game's hotkey checks probably still fire on the same keys. The game likely already skips hotkeys while a uGUI InputField is focused, which it may detect as an EventSystem selection that handles update-selected events. If so, the simplest fix is for the console to look like a focused field. I would add IUpdateSelectedHandler with an empty OnUpdateSelected, and in Update set EventSystem.current's selection to the console's own GameObject whenever something else holds it. Adding a separate "console open" check to every hotkey would touch many files.

The command bar's button takes the selection when it is clicked, so reclaiming the selection every frame, not once on show, matters. The view starts hidden, and I'm assuming Update only runs while it is shown. That needs a look. The test should open the console, type a command containing d, e and r after clicking the bar, and then assert that the crew is still on CrewIdleAction and that ForceWalkSpeed is false.